Several page files under YourSiteExplorer.Pages have piled up using directives for namespaces they no longer reference. Workflow, threading, commands, view models and similar imports are now dead weight. This noise hides the real dependencies and creates needless coupling to other assemblies. Remove the unused imports so each page lists only the namespaces it actually uses, with no change in behaviour.

This page file imports jaltaRen.Framework.ContactCenterManagement.Processes, the three jaltaRen.Routing.Workflow namespaces (Base, Process, Project), and YourSiteExplorer.Common, Common.Threading, Core, Forms, ObjectModel.Commands and ViewModels. The code that is left in the file probably uses none of them, so they are leftovers that make the page look tied to workflow and view-model code it no longer touches. I will delete only those directives and keep the ones still in use, among them jaltaRen.Xml.Utilities.Workflow, the Syncfusion grid and grouping namespaces, ObjectModel and Properties. The same cleanup is going into other page files, which suggests a single sweep. I am not restructuring any code.

The risk is a type I assume is unused but that actually resolves only through one of these namespaces, or an extension method brought in by one of them. Extension methods are easy to miss when reading the code. The real check is that the project still builds with no new errors and that no overload resolution quietly changes. There is no behaviour to test beyond a clean compile.